Three things go wrong in the main window once a protocol is in use. Opening a protocol does not start auto-save, so work can be lost even though the program offers auto-save. Clearing the main window's old contents, both when a protocol is opened and when the workspace is reset, also destroys the window's MDI client area, so child windows can no longer be shown afterwards. And when the ribbon is switched on for a protocol, the new tab that holds the texts group stays hidden. Opening should start auto-save, clearing should keep the MDI area, and the texts tab should appear with the other working tabs.

Right now the protocol-open path wires up the tree's ChangeCurrentTREk_1_ID handler at the very end, after the workspace is built, and then resumes painting. Nothing in that block starts auto-save. Before building the new view, the same path walks Controls backwards and hides and disposes everything except the KryptonRibbon, the StatusStrip and the control named "obszarRoboczy". A second clearing loop does the same and also spares "startControlClass". RibbonControlVisible(true) makes tabMain, tabDane and tabProtocolElements visible, selects tabProtocolElements and shows the navigation bar.

The MDI problem comes from how WinForms hosts child windows. When a form is an MDI container, it keeps an MdiClient inside its own Controls collection. Both loops treat that control as an old child and dispose it, which cuts the form off from its MDI children. I will add a type check for MdiClient next to the KryptonRibbon and StatusStrip checks in both loops, rather than checking by name as is done for "obszarRoboczy". The MdiClient is created by the framework, so I should not count on it having a name I can match. The comments above both loops need to mention the MdiClient as well.

For auto-save, I will start it at the end of the open block, right after the tree event is subscribed. The existing comment there explains that subscriptions go last because opening can run functions that change the whole workspace, and auto-save should begin under the same condition, once the protocol is fully loaded. Since the call sits inside that block, it only runs when opening succeeds. The method will probably be called every time a protocol is opened, so I still need to check that starting it a second time replaces the earlier timer or state and does not add another one.

The ribbon now has a new tab holding groupTexty, with its setup done in the designer files. RibbonControlVisible(true) has to show it along with the other working tabs, while tabProtocolElements stays the selected tab. The comment there still speaks of "the three working tabs", so I will change it to say just the working tabs. I also need to check that the hide branch hides this tab too, so that it is not left showing on the start page.

Tests should open a protocol on a main form set up as an MDI container and confirm that an MdiClient is still in Controls and has not been disposed after either clearing routine runs. They should check that the texts tab is visible after RibbonControlVisible(true) and that tabProtocolElements is still the selected tab. Where it can be observed, they should also confirm that auto-save is running after a successful open.